The HUD crack sound misbehaves. Losing health and showing the first cracks plays no crack sound at all. After health recovers and cracks clear, new cracks still stay silent. The sound should play whenever more cracks show than before, including after a recovery.

In the crack loop, every active crack object checks `i - 1 > numCracks`, then sets `numCracks = i + 1`. The index offset is wrong. Going from no cracks to the first one compares -1 with 0, and more generally the index minus one rarely exceeds the previous count. So a crack that has just appeared usually plays nothing. Also, `numCracks` is only written inside the active-crack branch. When health returns and every crack is hidden, it keeps its old high value, so cracks that come back later are never seen as new.

I'll keep a local count of active cracks for this frame. I pre-increment it inside the check, so it is compared against the previous `numCracks`. After the loop I assign the count to `numCracks` unconditionally, which resets it to zero once no cracks show. The existing `isPlaying` guard still stops a retrigger while a crack sound is already playing.

The HUD test should cover the full cycle:
- The crack sound plays alongside the alert at 45.
- It is still playing at 25.
- Both sounds are silent at 50.
- Both play again at 30.